Set_Appserver takes two strings whose names, valueA and valueB, say nothing. Callers cannot tell which argument is the server's host name and which is its TCP port without reading the wrapper's comment. That makes it easy to pass them in the wrong order. The parameters and stored fields should say what they hold, and behaviour should stay exactly the same.

Today Set_Appserver(valueA, valueB) saves both strings into g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper, which joins them into a net.tcp address with the first as host and the second as port. InicializaServer replays the saved pair to rebuild the channel after the session is lost, then logs in again. The meaning of each value is written down only in ServiceWrapper's summary comment. The interface declaration and the implementation both hide it.

I'll rename the parameters to host and port everywhere they appear: the interface, the implementation, the fields (g_host, g_port), the InicializaServer call and the ServiceWrapper constructor. The wrapper's comment then just states the resulting address form. I'm keeping both as strings rather than making port an int. That would change the COM-facing signature, and callers probably pass strings today. The argument order stays host then port, so existing callers keep working without edits. It's still worth checking any named-argument uses elsewhere in the project. A test should confirm that a reconnect through InicializaServer targets the same host and port given to the last Set_Appserver call.